When a report page has no header of its own, its table header reuses the previous page's header but loses that header's layout. Repeated table headers then lose their column layout. A page that continues an earlier header should draw the table header with the matching layout.

The page-header routine keeps `cur_Header` as a field. It replaces it only when `PageHeaders` contains the current page, so on other pages the last header carries over. The layout is handled differently. It is looked up fresh inside the "Table" case as `PageHeaders[page.iPageNo+"layout"]`. On a page with no entry of its own, that lookup probably returns null, and `DrawTableHeader` gets the inherited header node paired with no layout. Header and layout come from different sources, so they drift apart.

I'll keep the layout in its own field, `cur_HeaderLayout`. It is set in the same branch as `cur_Header` and passed to `DrawTableHeader`, so the two always travel together. Looking the layout up per page with a fallback would repeat the carry-over logic that the field already gives. A page that has a header but no layout key still yields a null layout, as it does now. I still need to check whether `cur_Header` is reset between report runs, since the new field should be reset the same way. A test should render a multi-page report where only the first page registers a header and layout, then confirm that later pages draw the table header with that same layout.